Large parts of the parser use opaque names: several unrelated methods are all called `A`, and a predicate called `c` is used for the topic-particle check. Reading a call site tells you nothing about what it does, so it is hard to follow how script contexts are looked up, how verb symbols are written or cleared for a type, and how descriptive statements are recognised. Give these members descriptive names across the parser while keeping parsing behaviour exactly as it is today.

Right now, when construct and property bodies are parsed, the script file's context for the cursor is fetched through `ScriptFile().A(sorc)`. Verb symbols are registered for a type through `this.A(sa, v)`, and they are cleared through the three-argument `this.A(sa, v, containsAnnotation)`. Whether a line is a statement with は is decided by `c(sorc)`. These are overloads that happen to share a name but do quite different things. The mate of `GetContext` is the setter `SetContext(left, proc)`, which the other parser files use.

I'll rename rather than restructure. At the call sites, `A(sorc)` becomes `GetContext`, the two-argument verb overload becomes `WriteVerbSymbols`, and the three-argument one becomes `ClearVerbSymbols`. I'll inline `c(sorc)` as `sorc.IsKeyword(Keywords.は助詞)`. That matches how the other parser file already replaces its capital `C(cursor)`, so `c` very likely performs that same check. I should still confirm it before deleting `c`. Where `ParseSimpleAssignment` follows that は check, I'll point it at `ParseDescriptiveStatement` instead. That name describes the は-statement form better, and I need to make sure its behaviour matches the old method. I'm keeping the non-short-circuit `&` with `cl` unchanged, so the evaluation order stays the same.

These renames have to land together with the definitions and the other callers: `SetContext`, `TryReadAssignToken`, `TryParseAccessModifier`, `LibraryLoader.Load` and its `File` property, and the namespace-move of `名前句`/`ParseErrorPhrase`. Otherwise the build breaks. The overloads are told apart by how many arguments they take and by their argument types, so I'll check each call maps to the right new name. Existing parser tests should pass unchanged. It's worth checking that constructs with verb members, and は-statements inside property bodies, still parse to the same trees as before.